The classes that describe how things look on the canvas have opaque, meaningless names. The shape appearance class, its base class, and the line, fill and text property classes it holds all carry such names. Anyone reading or calling this code cannot tell from a name whether an object describes a shape, a line, a fill or text. Give these classes, and the related line-and-fill, path and selectable-text appearance classes, descriptive names. Everything else should stay as it is: cloning, freezing, copying and property behaviour.

Today the shape appearance class is called DHZ and derives from DHl. It keeps a nullable DvY type, a DHN line-properties field, two DHq fields (fill and border fill), a DHs text-properties field, and radius and padding values. Its copy constructor copies type, radius and padding directly. It clones each non-null nested object by calling Clone() and casting the result back to DHN, DHq or DHs, so freezing the copy or the source does not affect the other. Clone() is declared to return DHl and builds a new DHZ from this. The code works, but the names say nothing. The doc comments and the field and property names are the only places that explain what each type is.

I plan a straight rename with no behaviour change. DHl becomes CanvasAppearance, DHZ becomes ShapeProperties, DHN becomes LineProperties, DHq becomes FillProperties, and DHs becomes TextProperties. In the sibling files, DHt becomes LineAndFillProperties, DHi becomes PathProperties, and DwP becomes SelectableTextProperties. I could add aliases or thin subclasses that carry the new names beside the old ones. That would leave two names for every type, and the casts after Clone() would still need one of them. A full rename keeps a single meaning for each type. I am leaving DvY, Dvf and DHj alone for now. Their roles (shape type, arrow type, selection state) are less clear, and renaming them can be a separate step.

The casts need care. The nested Clone() calls probably return the base type, so every cast has to change to the new concrete name. If I miss one, the build fails, which is easy to find. The override return type must become CanvasAppearance in every subclass to still match the base declaration. The same applies to the constructor parameters, the property types, and the field types. PathProperties copies its nested objects through their copy constructors instead of Clone(), so those constructor calls need renaming too. Its XML doc cref also has to point at the new name. Callers in other files need the same update. Anything that refers to these types by name as a string, such as reflection or stored type names, probably needs a look as well.

Beyond a clean build, a test should confirm that cloning still works the same way under the new names. Cloning a ShapeProperties should give distinct but equal line, fill, border-fill and text objects. It should keep null nested values null and copy radius, padding and type. Freezing the clone should leave the source editable. The same independence check applies to the line-and-fill, path and selectable-text classes.